In the menu application, some links fail to open properly. A service window such as the orders window lists links to other services. The ones written as "draderex:", "amsdoc:" or the relative "draderex://./" form should each open their service in a visible child window that belongs to that orders window. Today the relative form produces a broken address. Separately, web pages that the demo system's access rules forbid should show the access-denied page, while allowed local pages open normally. Both behaviours need to work and to be pinned by UI tests so they do not regress.

BrowserNavigate in the main form rewrites a link that starts with "draderex://./" by prefixing the session client's Uri to url.Substring(8). Eight characters only cover "draderex", so "://./ARTIKEL" is what gets appended, and the address comes out malformed. The prefix is thirteen characters long. Cutting there leaves just the service name, which probably gives "draderex://ARTIKEL" once the client's Uri is in front. I fix the index there, not in the caller, because every path into BrowserNavigate should treat the relative form the same way.

The access-denied case is similar. IMdiParentForm.AccessDeniedUrl hands out _AccessDeniedUrl as it is, which is probably a plain file path. The browser then shows an address that does not look like the file URI its own pages use, and comparing addresses becomes unreliable. I return new Uri(_AccessDeniedUrl).AbsoluteUri instead. Converting there keeps every consumer consistent, and I don't need to patch each place that navigates to it.

For the link test I want to drive the window the way a user does, without simulating mouse input. The service window keeps its links in a private ListBox called Links and opens the selection through a private OpenSelectedLink. A small helper reaches both by reflection, selects the first entry starting with a given prefix, and invokes the method as a double click would. The test first types "Adressen" into the address bar and records the address and title. It then opens "draderex:AUFTRAEGE?adr=2" in a new window and follows the "draderex:ADRESSEN", "amsdoc:" and "draderex://./" links in turn. For each link it records the newest browser's address, text, visibility and ParentIdent. The expected strings pin several things. The query "id=2" has to carry over from the orders context. The amsdoc link keeps its own scheme. The relative link resolves to "draderex://ARTIKEL". Every detail window is visible and parented to AUFTRAEGE. No message boxes or errors may appear.

The access test needs the demo system's access rules. Those are probably applied by a plug-in that lives in the program's bin folder, so the test sets the draderexClientPluginPath environment variable to that folder, found relative to the test's base directory. It writes a small HTML page with a known title into the user-data folder, which the test creates first. It then opens that page's file URI and "http://example.invalid/page.html". The ".invalid" host keeps the check off the network. The first page must keep its address and show "Local page". The second must match a file URI that ends in "/htm/AccessDenied.html" with the title "Access denied", which is exactly what the AbsoluteUri fix makes true.

The environment variable is process-wide, so it has to be cleared in Dispose before the user-data folder is removed. Otherwise later tests in the same run would load the plug-in too and behave differently.

The harness also needs a look. The current loop ends itself once the last form is gone, through reflection into Mono's MWFThread. Exit should instead wait until the running loop's context belongs to the main form again. That matters here because these tests open extra windows and may leave dialogs whose loops end late. One other test also has to follow the ADRESSEN menu entry, which is now classed as a URL entry rather than a service.